The recharge screen's code-behind is hard to read and easy to misread. Exception variables are named `p`, which is the same letter the reflection lambdas use in the same methods. Several locals are named after the wrong thing: the carrier picker's selection is called a bank, the amount index reads like a boolean, and the two values sent to the recharge service are labelled as amount and provider when they are the SKU and the amount. I want the names to say what the values really are, consistent with the data-package screen, with no change in behaviour.

The methods in this view all catch `Exception p` and show `p.Message` in a `DisplayAlert`. In the carrier handler and the confirm handler, the same method also projects picker items through reflection with `Select(p => new { p.Name, Valor = p.GetValue(...) })`. The compiler accepts this because the lambda parameter and the catch variable live in sibling scopes. A reader, though, sees two unrelated `p`s a few lines apart. Renaming every catch variable to `ex` removes that clash and matches the `catch (Exception ex)` style other views already use. I leave the lambda's `p` alone, since inside a property projection it reads naturally.

The local names are the bigger problem. In the frequent-numbers handler, the picked phone number is called `aCol`, so I am naming it `numeroSeleccionado`. In the carrier handler, the item from `pckRecargas.ItemsSource` is called `seleccionaBanco`, probably left over from the deposits screen, but this picker lists carriers, so it becomes `seleccionaCarrier`. In the confirm handler, `isMonto` holds `pckRecargasMonto.SelectedIndex`, an integer. The "is" prefix suggests a boolean, so `iMonto` fits next to the existing `i`.

The confusion that matters most is the pair of strings passed to `tAES.IngresaRecarga`. Right now `sSendMonto` comes from `lRMonto[4]` and goes in the third argument, and `sProvedor` comes from `lRMonto[3]` and goes in the fifth. In the data-package screen the same call passes `sku` third and `montoR` fifth. So the third slot is the SKU and the fifth is the amount tied to that SKU, and the current names have it backwards. Naming them `sSku` and `sMontoSku` makes the call line up with that view. This is a pure rename: the indexes and argument order stay exactly as they are, so the values sent do not change. I am not reordering the indexes, because the service already gets what it expects. Swapping them would be a behaviour change dressed up as a cleanup.

The response variable `r` becomes `resRecarga`, the same name I am using for the equivalent `GenericReponse` in the data-package screen. Its `statusCode` check and its hand-off to `ResultadoRecargasView` get renamed with it.

Every renamed variable is local, so nothing outside this class can reference these names. The edit just has to be complete inside each method: a missed use would fail to compile rather than quietly pick up another value. The exception is a catch block that already had an `ex` in an outer scope, and none of these do. Related sibling-screen renames happen alongside this one, but each stands alone.

There is no new behaviour to test beyond a clean build and running the recharge flow as before. The one thing worth pinning down, ideally with a test around the call or at least a manual check, is that `IngresaRecarga` still gets the fifth reflected property of the selected amount as its third argument and the fourth as its fifth argument. It should also still get the typed phone number and the verification code. The confirmation text should still show the selected amount and carrier. An exception in any handler should still surface its message in the same alert text.